The host-selection dialog, SetHost, is hard to read and does not match the naming used in the other DorraTix dialogs. Its two button handlers still carry default names such as button1_Click and button1_Click_1, so nothing tells you which one is OK and which is Cancel. Some locals ignore the project's prefix style, the icon is loaded through a throwaway variable, and SOAP error text is converted to a string that is already a string. I want this dialog tidied to match the rest of the codebase, with no change in what users see or how it behaves.

Right now SetHost wires btnIds.Click to button1_Click and btnCancel.Click to button1_Click_1. The first reads the selected combo item, splits it on '-', keeps the trimmed first part as the host id, and writes it into the config under the backendinstanceid key. The second calls Application.Exit, so Cancel closes the whole application. Both names are leftovers that say nothing about the buttons they serve. The load routine builds an Icon into a local called icon and then assigns it to this.Icon. Each SOAP catch block calls ToString on err.Detail.InnerText. Inside the OK handler the split result is sParts and the loop variable is mp_node. None of this is wrong, but it is noisy and unlike the sibling dialogs that are getting the same cleanup.

I'll rename the handlers to btnIds_Click and btnCancel_Click, after the controls they handle. That follows the usual control_Event form and matches btnExplode_Click and btnOk_Click elsewhere in the project. Renaming a handler only works if the InitializeComponent wiring changes with it, or the form won't compile. So I'll update both EventHandler registrations in the designer section together with the method names. There is also a comment in the load routine saying button1_Click reads the id back from the text before the first '-'. It has to name btnIds_Click, or it will point at a method that no longer exists.

For locals I'm following the project's Hungarian style. sParts is a string array, so it becomes asParts, the same as i_asIds in CreatePrinterXml. mp_node becomes xmlNode, a plain descriptive name without the odd prefix. These are purely local, so nothing outside the method is affected.

I'll inline the icon load straight into this.Icon, the same way the About and settings dialogs now do it. The failure behaviour doesn't change. If the file under RFID-Icons is missing, the Icon constructor throws before any assignment in both versions, and the same surrounding try handles it. I'll also drop ToString from err.Detail.InnerText in all three SOAP catch blocks, because InnerText is already a string. The only case where the two versions could differ is a null InnerText, and XmlNode.InnerText returns an empty string rather than null, so the two versions behave the same. That is probably an improvement rather than a regression, but I won't rely on it. If Detail itself is null, both versions fail in the same place.

I'm keeping this to renames and leaving logic alone. The handler still splits on '-' and takes index 0, so "12 - Main-Site" still gives "12". The attribute-order assumption and the case-insensitive key match stay as they are. Cancel still exits the application. Fixing any of those would mix a behaviour change into a naming pass and make the change harder to review.

There isn't much to test beyond preserved behaviour. Clicking OK should still reach the id-saving code, and Cancel should still end the application, which confirms both designer hookups point at the renamed methods. A check that selecting an item with a hyphenated name still stores only the leading id would confirm the renamed split variable didn't change anything. It's also worth searching the project for any other reference to button1_Click or button1_Click_1, such as reflection or another form calling them. None probably exists, but a stale reference would break the build.